The SPA06 query form no longer compiles against the current SOLRIFEN UI framework. Its toolbar setup and click handler still use the old ToolButton member names, and the framework has no built-in Reset button. The form should build again and keep the same toolbar: new, query, modify, save, delete, reset and exit. Query and exit must keep working as before.

Right now GetButtons builds CommonButtons from ToolButton.iCreate, iQuery, iModify, iSave, iDelete, iReset and iExit. The switch in the click handler matches iQuery to run DoQuery and iExit to set returnValue to true and close the form. The framework's enum now uses names like Add, Refresh, Modify, Save, Delete and Close, so each i-prefixed member other than iReset maps to one of those. Reset has no framework equivalent. I keep it as a self-defined button named "iReset" in SelfDefineButtons rather than dropping it, so the toolbar keeps its entry. The click switch has no case for reset, so the button does nothing extra for now. That matches the current switch, which handles only query and exit.

Sibling forms such as SPA10 also alias EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate. I add the same alias here, probably to settle a name clash between namespaces. It still needs a check that nothing else in this file uses a removed name. A test should confirm that Refresh triggers DoQuery, that Close closes the form and returns true, and that the reset button still appears in the toolbar.